Two things go wrong in the IR picture box. When an image file says a line analysis is switched on, that line never shows up or gets measured after the image opens. Dragging a rectangle toward the left edge is not limited by its real right side, so a rectangle whose right side has crossed the left edge can still be moved. Both should behave correctly.

In the loop that rebuilds analysis objects from the stored lines, an entry with Opened_Flag == 1 gets a new IRLineObj that is never positioned and never handed to AddDrawObj, so it is simply lost. A stored line carries a Column and a Row. I read Column == 0 as a horizontal line at Row, spanning x from 0 to iRImageWith - 1, and any other Column as a vertical line at that column, spanning y from 0 to irImageHight - 1. I will set it with setLine and then add it through AddDrawObj, as the other objects are added. A vertical line on column 0 cannot be expressed this way, so the stored encoding probably rules it out; that needs a check. In the Rect drag branch, the first lower-bound test repeats Bottom with the x offset (ro.Bottom + x > 0) where it should use ro.Right. I am correcting only that term. The upper bounds stay as they are: <= for Left and Top, < for Right, <= for Bottom.

The mouse-move and cursor checks compare imageShowType against IRImageShowType.IR. The display-type enum is now called ImageType, so I will switch those two places to ImageType.IR. The value stays 0, so behaviour does not change. Other references to the old name probably exist and still need a look. Tests should open a file with one opened line of each orientation and confirm each line appears with the expected endpoints. They should also drag a rectangle toward the left edge and confirm the move is refused once its right side would leave the image.